Nothing covers what happens when an edited order's save is refused by the back office. The case is an order reopened from the orders list, changed, paid, and then saved after the shift has been force-closed on the back office. The wanted outcome has three parts. The save page stays on screen. Its "new transaction" and "return to orders" buttons come back so the cashier can retry. The ticket keeps its state, so a retry saves it as the same order and not as a new one. Without this, a refused save could lose the edit or duplicate the order.

The existing journey tests in this class cover saving an order and closing out a pickup order. The path that matters here starts from the orders management page: the order is tapped, opened in the review popup, and sent back to the sale screen through EditOrderButton as ticket number 1 with IsOrder set. Once it is paid, SaveOrderPage appears. What nothing checks is how SaveOrderPage behaves when the back office rejects the save. The realistic trigger is the shift being force-closed from the back office while the cashier is still on that page.

I want a journey test rather than a view-model unit test, because the risk lies in the whole flow. Edit mode has to survive into the save page, and the refusal has to come back through the real BackOffice test double. I provoke the refusal with a real call to api/POSShifts/CloseShift, passing IsForcedClose and the in-memory repository's CurrentShift GUID, instead of stubbing a failure. That keeps the test honest about the cause. Before the call I record CurrentTicket.State, because the state is what marks the ticket as an existing order being edited. If it were reset, a retry would probably post it as a fresh order.

The test pins down four things. After pressing NewTransaction it waits until IsNewTicketButtonEnabled and IsReturnToOrdersTabEnabled are both true again. It checks that the launcher still shows the same SaveOrderPage instance. It checks that the ticket state is unchanged. Then it calls Settle so nothing lingers into the next test. If the current code fails any of these, the fix belongs in the save view model's error path. I still need to look at how that error path handles a refused save.